When I build a credit note from a referenced invoice, an annulled invoice that carries the same number, series, type and document type can be picked up instead of the valid one, so the wrong lines are offered. If loading the referenced document fails, nothing happens and no message explains why. Selecting a line in the cart reads its data from the wrong grid. Reducing a cart line by exactly its full quantity does not remove it. Only the valid, non-annulled invoice should be used, load failures should be reported, and these cart actions should behave correctly.

In `cVenda` the invoice id comes from `_invoice` by matching `identificador`, the `LG<serie>.` code, `tipo`, `idtipo_documento` and `idempresa`. Nothing checks `estado`, so an annulled invoice with the same number matches as well, and `SQL.Dados` returns whichever row comes back first. The lines for the items grid are then loaded for that id. So if the annulled invoice was stored first, its lines are offered instead of those of the live invoice. Adding `estado != 'A'` to that WHERE clause is the smallest fix that targets the real cause. Picking the highest id would only work by luck. The other places that look up the referenced invoice's id by the same keys need the same filter, so that both the lines and the unblocking of `ref_block` apply to the valid invoice.

The two handlers that call `cVenda` wrap it in a try/catch with an empty catch. Any failure is therefore swallowed silently and the user is left with an empty grid. I'll show the exception message in a warning box that starts "Impossível carregar o documento: ". I won't let the exception propagate, because an unhandled exception in a UI event would be worse.

The row-selection handler uses `e.RowIndex` to read the id, description, quantity and price, but it reads them from `dtItens`. Probably that handler belongs to `dtCarrinho`, so the index points into the wrong grid. The result is either the wrong values in `varIdSelected` and the `SQLcomando` fields, or an out-of-range exception that its catch hides. Reading from `dtCarrinho` makes the index and the grid agree.

When the cart quantity is reduced, the code calls `EliminaProduto` only when the current quantity is strictly less than `num`. When the two are equal, it falls through to the normal reduction, which probably leaves a zero-quantity line behind. I'll change the comparison to `<=` so that removing exactly the full quantity deletes the line. The test should insert an annulled invoice and then a normal one with the same number, each with different lines. It should check that only the normal invoice's lines appear and that they still respect that invoice's quantity limits. It should also exercise a click in the cart and check that the selection values come from that grid.